The ingest engine's timeline model no longer builds. The timecode type it uses now lives in the shared infrastructure library (TORBETOR.IPDirector.Infrastructure.InfraLibrary), but the model still refers to it as IpdDataObject.TimeCode and uses the old member shapes. The model needs to build and run against the shared timecode so that the clips, capacity and now line on the ingest timeline use the same type as the rest of the application. Timeline behaviour must not change: clips are still placed by their TOD limits, capacity still sums READY blocks, and the now line still falls back to the local clock when no LTC is available.

Right now the model spells out IpdDataObject.TimeCode in several places. It does so when it builds a TleClip from an asset item's AssetItemTodLimitIn and AssetItemTodLimitOut, when it adds each READY block's duration to capacityTC, and when it builds the fallback now line from DateTime.Now with CTimeCodePresetValue.DEFAULT_VAL_VIDEO_FORMAT. The now-line check calls LastNowLine.IsNull() as a method and compares against an unqualified TimeCode.Empty. When a source controller is present, the video format comes straight from SourceController.GetVideoFormat and is assigned to format without a cast. Once the timecode moves to the infrastructure library, every one of these spots breaks.

The file still imports IpdDataObject, probably for other types it uses, so I can't just make TimeCode resolve on its own. I'll add a file-level alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and use the short name everywhere. The other files in this migration use the same alias, and it's shorter than writing out the full namespace at each use. For the same reason I'll narrow the Log import to an alias for just CLog, which matches the sibling files and keeps that namespace from bringing in extra names. The ObjectTools import looks unneeded now, so I'll drop it and confirm the build agrees. The IpdGraphics import stays.

The new TimeCode exposes IsNull as a property, so the now-line check becomes !LastNowLine.IsNull. I'll keep the rest of that condition as it is: the null test, the IsNull test, and the inequality against TimeCode.Empty. I still need to confirm that Empty exists on the new type and that its equality operator behaves like the old one. If it compares by reference instead of by value, the fallback branch would stop triggering when LTC is empty. GetDuration and ToIRQ are used the same way on the new type, and I should check that ToIRQ still returns something capacityTC can accumulate.

GetVideoFormat evidently no longer returns CIPRemoteConstants.LSM_Video, so I'll cast its result explicitly. That cast is only correct if the returned value shares its numeric values with LSM_Video. If the source enum is ordered differently, a valid HD format would quietly become the wrong one. I need to compare the two definitions before relying on the cast. The HD59 default for tracks without a source controller stays the same.

Other IngestEngine files, such as the scheduler's drag-offset code and the IsNull check there, need the same treatment, and the data-access layer is moving its DataPrimitif aliases over as well. A test should pin down four things. A block with set TOD limits produces a clip with exactly those TCIn and TCOut values. Capacity counts only READY blocks. A null or empty LastNowLine makes the now line follow the local clock at the default video format. A source controller reporting a given format still results in the matching LSM_Video value.